In the tenth frame, a strike followed by a gutter ball two (10 then 0) is treated as a spare because the two balls add up to ten. A ten on ball three is then scored and shown as a strike ("X") instead of a spare ("/"). Ball three should count as a strike only on a fresh rack.

The ball-three strike check here fires when P3 is 10 and either P1 is 10 or P1 + P2 is 10. The display code picks "X" for ball three when P2 is 10 or P1 + P2 is 10. Both rules are wrong after a first-ball strike. With P1 at 10, ball two is thrown at a fresh rack, so ball three only sees a fresh rack if ball two is also a strike. And P1 + P2 == 10 with P1 at 10 just means ball two got nothing; it is not a spare. So I require P2 == 10, or a genuine spare where P1 != 10 and P1 + P2 == 10. The unrolled case still cannot fire: with P1 and P2 at -1, P2 is not 10 and the sum is -2.

The matching classes, including duckpin, need the same rules in their strike, spare and display logic. Tests should pin down that rolling 10, 0, 10 gives "X-/" and that IsLastFrameCurrentBallStrike is false. They should also check that rolling 0, 10 is not reported as a strike on the current ball.